The test helper that builds enemies makes objects that do not match real enemy prefabs. The health bar floats loose instead of under the enemy, and there is no body child holding the hidden "dying" object that a web kill reveals. Combat tests for web kills and boss fights need that real structure.

Right now Enemy builds the object with an Animator, Rigidbody, CapsuleCollider and a SphereCollider. It creates the health bar Image as a standalone object and gives it to IndividualEnemyHealth or IndividualEnemyHealth1 depending on the tag. The web-kill path probably reaches into the enemy's children to show a hidden object. With the bar detached and no body child, that path has nothing to find. I'm removing the SphereCollider from enemies. The kick test makes its own tagged "Enemy" object that carries a SphereCollider, so whatever looks one up probably still needs a check.

I'll parent the bar under the enemy with Program.Child, so it becomes child 0. Then I'll add a separate Body helper that attaches a "body" child holding Program.Hidden("dying"), which lands at child 1. The comment should record that index. The helper is its own method rather than being inlined in Enemy because the boss in the combat tests needs the same body after its "head" child. Tests should show that a web kill reveals "dying" and that bar fills still drop by the expected amounts.